Two problems in the work area. When the selected action is a chart or cross-table action and its chart or cross table is the selected object, analysis mode is still switched off. Toggling the active action's enabled state also does not take full effect the way other enable/disable paths probably do. Analysis mode should stay on in that case, and toggling should fully apply.

In the block that decides whether to leave analysis mode, the first branches turn AnalysisMode off when a chart action's chart, or a cross-table action's cross table, is not the SelectedObject. The final branch then compares SelectedObject with action.Table for every action. So when a chart or cross-table action matches its own object, the earlier branches do not fire, the fallthrough compares against the table, finds no match, and disables analysis mode anyway. I want that last comparison to apply only when both chartAction and crossTableAction are null. I could restructure the chain, but guarding the last branch is smaller and keeps the existing order. A test should cover three cases: a chart action with its chart selected keeps analysis mode, the same for a cross table, and a plain action whose table is not selected still leaves it.

In the toggle handler for ActiveAction, both the disable and the enable path call DisableEnableActions with false as the last argument. I want true there. That flag probably governs whether the change is fully applied afterwards, such as a refresh or re-run, but I still need to check its meaning and how the undo and redo of DisableEnableActionEvent call it, so the two stay consistent. A test should check that toggling updates the visible state.